The result log that Step 3 writes (a Shift_JIS CSV) can't be trusted when opened in a spreadsheet or read back by a CSV parser. The test-result header cells are written raw, so a header containing a comma spills into extra columns and no longer lines up with its detail rows. Quoted values that themselves contain a double quote break the row. If writing fails partway, the file can be left open. The log should always be well-formed CSV with one cell per header, and the file should always be closed.

Right now the log writer opens a StreamWriter, calls writeRequest, writeTestList and writeTestResult with partitions between them, then closes it. If any of those throws, sw.Close() is skipped and the file handle stays open. I'll wrap the writes in try/finally so the file is always closed, and let the exception still reach the caller. That way the Step 3 handler can report the error instead of the writer swallowing it. addDoubleQuotation currently just puts quotes around the string. An embedded quote therefore ends the field early, and a null gives a bare "". I'll double any embedded quotes and treat null as empty, which is standard CSV quoting.

In writeTestResult the header items (getHeadItem, getHeadSubItem, getHeadParam, getHeadResult) are joined raw with the separator. A header text containing a comma splits into two fields, so the header row stops matching the number of detail cells. Sending each one through addDoubleQuotation fixes this. I'll keep the existing rule that skips an empty header, so the columns still match the detail rows. The detail rows probably need the same quoting and that needs a look. A test should run Step 3 and parse the file with TextFieldParser with quoting enabled. For every test it should check that the TestNo/TestItem row is found, that each detail row has the same field count as its header row, and that a PASS result and the request's company name appear.